The Monitor tab of the lab serial port monitor widget does nothing. Clicking "Open Log File" or "Start Logging" has no effect, and serial traffic never appears in the log text box. The bench test misses this because it reads the device's monitor buffer directly and never uses the tab. Users need the tab to show live TX/RX traffic and to write it to a chosen log file.

The monitor widget's designer code creates buttonLogPause, buttonLogFile, textBoxLogData and timer1 (Interval 200), but it subscribes none of them to an event. Handlers such as buttonLogFile_Click and timer1_Tick probably exist in the code-behind, but nothing calls them, so the UI stays inert. I'll wire the Click, Tick and TextChanged events in the designer, next to each control's other settings. I still need to confirm that the timer gets started somewhere once logging begins. The current test calls device.ReadExistingMonitor(), which proves the device records traffic but says nothing about the widget. That buffer is probably the same one the timer drains, so the test shouldn't read it directly as well.

The test will drive the tab the way a user does. It deletes any old temp log first so stale contents can't pass, answers the file dialog with ChooseFile before clicking buttonLogFile, and asserts the button now reads "Close Log File". Timer ticks only fire on the message loop, so I'm adding a Dialogs.Pump helper that runs Application.DoEvents for a set time. Half a second comfortably covers the 200 ms interval. After the A5 exchange the text box must show "TX:0xA5 65 00 F6" and "RX:0xAA". After the bootloader transfer, clicking the button again closes the file so its contents are flushed, and the file must contain the TX line and "RX:0x50".